When the god armour info reply arrives, only the armour mediator keeps it. The battle manager's shared god armour state stays empty or stale, and an open rare equipment panel keeps showing old pieces and levels. This happens after login and after a level-up alike. After every reply, the shared state should hold the latest info and any open armour view should show it, so other screens and tests read current data.

Today OnGetRareWearInfoResp takes args[1] as a GodArmorResp. If the cast works, it keeps the value in _respinfo and updates red dots and _UI. Nothing writes ManagerTemplate<CrossServiceBattleManager>.instance.godArmorResp, which the god-weapon side probably also relies on. The NewRareWearView inside the "UI/Prefab/RareEquip/RareComPanel" panel is probably a different view from _UI, and nothing tells it that the data changed. I plan to set the manager field inside the existing null check, so a payload of any other type is still ignored. I will also look the panel up through UIManager.getPanel and call refreshPanel(resp) only when the panel exists and has that view, because a closed panel or one without the view is normal. Raising a notification would be the other route, but the view has no mediator listening for one, so the direct refresh is simpler.

I am also appending short traces to a /tmp file in OnRegister and at the handler's entry. They are meant to show whether the listener on 15562 is registered and called during the growth tests. They are temporary and need to come out before this is finished. A test should clear battle.godArmorResp, ask for the armour info, and pump until the field holds the two open pieces. After a coin-paid level-up, it should show the new level.